After returning from the AR book to the main menu and then reopening the AR scene, pressing save makes the completion handling run more than once. It shows duplicate toasts and may reopen stale preview panels. Each save should be handled exactly once, by the current menu only.

The Manager subscribes ImageAssetSaved to the static ScreenshotManager.ImageFinishedSaving event, but nothing ever unsubscribes it. When the user taps back to Main and the AR scene loads again, the old Manager is destroyed while its handler stays attached to the static event. The new Manager then adds its own handler. On the next save, both fire: the dead instance's callback runs against destroyed objects and a second "Toast:" appears. The simplest fix matching the existing subscription is to remove the handler in OnDestroy, so the event's lifetime follows the MonoBehaviour. I prefer this to nulling or resetting the static event on scene load, because that would also drop any unrelated subscribers.

Other static events the Manager hooks, if any, probably need the same treatment, and I should check that. The test extends the existing save flow. It goes back via backButtonClicked, reloads ARScene with Player.LoadNow, and saves again. It asserts that exactly one output line starts with "Toast:" and that Preview is not active. That pins down the double-dispatch directly.